When every group of a difficulty belongs to the type that was placed just before, the generator never finds a candidate. It keeps clearing its history and retrying, so the recursion never ends. A run must still get a group in that situation. A regression test should prove it.

In pGen's getGroupByType, candidates are filtered by difficulty, by the recent-groups history lLastGroups, and by the type of the last group (typeLast). When lOKTypes ends up empty, the code clears lLastGroups and calls itself again. That only helps when the history was the cause. If the only remaining candidates share typeLast, the type filter still rejects them all on the retry, and the call repeats forever. The existing comment already admits this.

My fix: when the list is empty and lLastGroups is already empty, set typeLast to -1 before retrying. A second pass then accepts the same type. I drop the type rule only as a last resort, so the usual "no same type twice" variety is kept whenever another choice exists. The comment needs updating to match.

For a test, the prefab difficulties have to be changed before the first step. Play.start needs a hook for that, and its summary should mention it. In the test, I set g02_01 through g05_01 to difficulty 3 and g01_02 to difficulty 2, so the only difficulty-2 group is of type g01. I expect g01_01 at index 2 of Play.groupsPlaced(29) and g01_02 at index 4, which means a g01 group still follows a g01 type.